In AdsManager, InitializeWeightSpans keeps its two running sums in variables called total and total2. The names don't say which sum belongs to interstitial weights and which to video weights, so the code is easy to misread or break. Rename them so each sum clearly shows what it tracks, with no change in behaviour.

InitializeWeightSpans walks the providers list and gives each provider two WeightSpans. One covers its slice of the interstitial weight range and the other its slice of the video weight range. Each span starts at a running sum and ends at that sum plus the provider's weight. The two sums are called total and total2. The only thing tying total to interstitial and total2 to video is which line uses them. Swapping them by mistake would still compile and would quietly give wrong spans, so I want names that match the fields they feed: intersitialTotal next to intersitialWeightSpan, and videoTotal next to videoWeightSpan.

I'm keeping the existing "intersitial" spelling in the new variable so it lines up with intersitialWeight and intersitialWeightSpan. Fixing the spelling would mean renaming public fields and touching other code, which is outside this cleanup. Both sums are local variables, so nothing else has to change. A test only needs to confirm that each provider gets the same span bounds as before for a given set of weights.